Several test classes each carry their own copy of the same small helpers: a short random id and a way to insert a throwaway channel row into GW_OP. The channel copies have already drifted apart (different columns, names and server values), and the black-list tests parse a file-upload answer by hand because the shared test client can only post form fields. This matters because every new test repeats the boilerplate and the copies keep diverging. The test support should offer one shared way to do each of these, and tests should use it.

Right now Site offers Scalar and Exec, and Client offers Get, Post (form fields parsed as JSON) and Expect (Post plus an assertion on Success, returning Data). Test classes fill the gaps themselves. AccountTests, DiversionTests, MoRouteTests and BlackListTests each declare their own Uid(). Those same four classes each build a GW_OP row with the "GREATEST(COALESCE(MAX(OP_ID), 0), 800000) + 1" trick. The insert varies: MoRouteTests fills ACCESS_CODE, BlackListTests fills BLACKPOOL_ID, server IP and SP_ID differ, and DiversionTests takes a name while MoRouteTests defaults the access code to "1069". BlackListTests also posts a MultipartFormDataContent through c.Http and repeats the Success/Data assertion by hand, because Expect only accepts form fields.

I'll put Uid() on Site and add one NewOp with optional name, accessCode and blackPoolID. It returns the id and inserts every column any caller needs, so one INSERT serves all of them: ACCESS_CODE and BLACKPOOL_ID, '10.0.0.1' as server IP, '1' for SP_ID. When no name is given it uses "通道" + id. The blackPoolID default is 0, which is probably harmless for tests that ignore the pool, but I'll check that no current test reads BLACKPOOL_ID back. MoRouteTests relied on "1069" as its default access code. The shared default is null, so I need to confirm its assertions don't depend on that value. The id range above 800000 stays so these rows don't collide with real channels.

For Client, I'll split sending from parsing. Send(path, fields) builds the form and delegates to Send(path, HttpContent), which returns the raw text. Post parses that text. Expect gets an HttpContent overload, and both Expect forms funnel into one private assertion helper, so the check on the Success property and the return of Data exist only once. I'm keeping Post and Expect on their current signatures so existing callers compile unchanged. The raw Send also lets tests look at answers that aren't JSON. Then BlackListTests' Import shrinks to a single Expect call, and the local copies of Uid and NewOp go away.

There's no new behaviour to test. The existing suites are the check. Account, mobile-route, diversion and black-list tests (including the pool-in-use refusal and file import) should pass exactly as before against the shared helpers.